The two transfer buttons on the capture file form have names that contradict what they do. The control called Pastebtn archives the selected capture files, its Click handler is named copybtn_Click_1, and the reverse pairing holds for the other button. Anyone maintaining the form has to trace designer wiring to find out which button does what. The buttons and their handlers should be named for archiving and restoring, with unchanged behaviour.

Today the form declares Pastebtn and copybtn. The designer wires Pastebtn's Click to copybtn_Click_1, and the doc comment on that method even admits that it moves the selected capture files into the archive folder, "the opposite of what this method's name suggests". copybtn is wired to pastebtn_Click_1, which works on fileListBox selections and probably moves files back out of the archive. The names suggest an earlier copy/paste idea that no longer fits what the buttons do. I rename the fields to archivebtn and restorebtn and the handlers to archivebtn_Click and restorebtn_Click, then drop the apologetic comment. I don't touch the handler bodies or the layout.

The designer file has to change in step. That covers the field instantiation, the section comments, the Name strings, and above all the Click subscriptions, so that archivebtn still reaches the archive handler and restorebtn the restore one. Location, Text resources (strMsgGreaterThan/strMsgLessThan) and TabIndex stay as they are. The .resx and any other references to the old names still need a look, or the build breaks. A check should confirm that the ">" button still archives and the "<" button still restores.